Confirming Lavoro > Fine with "yes" is supposed to end the program, but when deleting the autosave files fails, the process keeps running. Exiting has to end the process every time. There is also no test to catch this if it breaks again.

In modTExec, the exit path turns on On Error Resume Next, calls Kill on autosave.tp6 and autosave.tp6.bak, and then calls End. When a file is missing, the failed Kill makes Resume Next move on to the next statement, and that seems to be how End gets skipped. The program then carries on when it should stop. The fix is to put On Error GoTo 0 right after the two Kill calls, in the confirmed branch and in the other branch that ends with End. Missing files are still ignored, and End always runs.

A test for this cannot call End inside the xUnit host, because End would kill the test runner. So I am adding a ChildProcess module to the test assembly. Its Main sets up a job with GiudizialiTest.Crea, answers yes through StatementsTest.Rispondi, clicks FineToolStripMenuItem, and returns 3 only if it is still running after that. Run starts BELLANIX.Tests.exe with the current runtime's executable and kills it if it has not exited within 120000 ms. The ExitEndsWhenConfirmed test expects an exit code of 0.